The main scene script is hard to read because several names say the wrong thing. Boolean fields are named as integers, such as the speech-bubble flag and the shared "already run once" flag in Singleton. The fever countdown variables are called second, min and centisecond, but they actually hold minutes, hours and seconds. A scratch story index is just called tempInt, and "howto" is misspelled. Some casts and temporaries are also redundant. I want names that match what the values hold, so the code can be maintained safely. Gameplay and displayed output should not change.

The fever countdown is the clearest problem. When fever is not running, the code floors feverTimer/60 into a variable called second. It then floors that value over 60 into one called min, takes second modulo 60, and floors feverTimer%60 into centisecond. It formats the three as hours:minutes:seconds, but the names say minutes, seconds and hundredths. Anyone adjusting this display would be misled. I'll rename them to minute, hour and second. I'll keep the same arithmetic and the same "{0:00}:{1:00}:{2:00}" format, and assign the result straight to feverTimeText.text, dropping the strImg temporary. For a given feverTimer, the output string has to stay identical.

The boolean naming comes next. fukidashiModeInt is a bool that gates startFukidashiFunction on tap. It is set true when a bubble starts, and false in end2FukidashiFunction and when the cure button appears. Singleton.runInt is also a bool. It makes resumeScoreFunction and the Nend/AdMob prefab creation happen once per app run. The file already uses names like feverRunBool and newStageBool, so I'll follow that suffix convention and use fukidashiModeBool and runBool. runBool lives in Singleton, so the declaration there has to change together with every use. Other scripts may also read or write Singleton.runInt, and I still need to search the project for them. Otherwise the build breaks.

tempInt appears in two places. Both pick 19 when clearInt is above zero and nowStoryInt otherwise, and then index with the value minus one: the sprite, the localized "sucess_info_" key and the storylist texture path. Calling it clearedStoryInt says what it is. I'll update the nearby comment to use the new name. I'll correct nowHoutoInt to nowHowtoInt. The PlayerPrefs key string "_howto_int" stays as it is, because renaming it would silently reset saved tutorial progress.

Some cleanup is purely syntactic. In addEnemyLoopFunction, the (float) cast on feverSpeedFloat does nothing because the field is already a float. In Singleton, the (float) casts on Screen.width are redundant too: the divisor Screen.dpi/163f is already float, so the division is done in float either way. getAppStoreString can return the literal directly. In toKansuji, origin is just a copy of number, so I can drop it. I'll rename euList to unitList and unitValue to unitIndex to match how they are used, and fix the doc comment that names the list. I'll also remove the "assumed from the names" hedge on getStillStringFunction's comment. I'm not touching the comment about stage 13 or higher making the loop time zero or negative. That is behaviour, and this cleanup is not the place to change it.

I considered going further, for example extracting the 19-versus-nowStoryInt choice into a shared helper. That would change structure rather than only names, and it would widen what needs re-checking. Renames in place keep each edit easy to confirm as behaviour-neutral.

Nothing observable should change, so tests should pin down outputs before and after. The fever label should read "01:02:05" for a feverTimer of 3725. toKansuji should still return "1億" for 123456789 and leave small numbers untouched. The display DPI factor should be the same for a given width and dpi. Beyond that, a clean compile confirms that no reference to the old runInt name survives. A quick play-through should check that the speech bubble still appears only when none is showing and fever is off. It should also check that the tutorial still advances after ten taps.